In a system's value lists (categories, players counts, publishers, developers, years), pressing ENTER on a value should open only the games that have that value in the system's database. Today the value is ignored, so every entry opens the system's whole game list. For the year list it is worse: the year travels as the search text, so the list keeps only games whose title happens to contain the year. Choosing a publisher, category or year should narrow the list to the matching games, using the same database data the value lists themselves are built from.

The list reader walks the emulator's map file, one line per game: the file, then the title in quotes. It fills GameList entries from slot 1. The only filter it applies is `searchFilter`, a case-insensitive substring test on the title. It also receives `primaryFilter`, `secondaryFilter` and `secondaryOverride`, but never uses them. The value-list views (222–228, 2222–2228) pass the chosen value in those arguments, so the value has no effect. In view 226/2226 the year comes in as `searchFilter`, which turns it into a title search.

The values come from the database data that LoadEmulatorData caches in `EmulatorRegistry.bf[emulatorId].j`. So I filter against those same records rather than against anything in the map file. Once, before reading the file, I build a HashSet of ROM names (`data.a`) from the cached entries that match every non-empty argument. The primary value may be a category or a players count, so it matches either `e` or `f`. The other two are probably the publisher and developer, checked against `i` and `h`, and the year is checked against `bwb`. Querying the database per line, or repeating the match for each map line, would be wasteful; one set and a Contains per line is cheap. When the year is in use I clear `searchFilter` so it stops acting as a title search. When no value is given at all, `valueGames` stays null and the list behaves as before.

The awkward part is the key. Each map line has to produce the same ROM name that LoadEmulatorData stored. For emulator 1004 that name comes from the title; otherwise it comes from the file name without its extension. Either way it goes through RomKey and BoolParser.d, and then `StringUtil.v(133)` is replaced with "..." via `StringUtil.@as`. I need to check that this matches how the cache keys its records; if it doesn't, every game silently drops out. If the cache array is null I use an empty array, so a value filter then yields an empty list rather than throwing.

A test should build a small GameData table in which values overlap across games: two publishers, two categories, three years. It should open lists 223, 221 and 225 over the remote interface, press ENTER on a value, and check that exactly the matching games appear. Pressing Down past the last game should leave it selected, which proves no extra games follow.